Every action bind type has its own private click handler. Menu items, toolbar buttons and the ribbon bindings all carry the same copy, which checks for an action and runs it. The duplication is easy to let drift apart. Each bind should run its action the same way on click, with that behaviour defined in one place.

Today the abstract bind base class declares Bind and Unbind but no click handler. Each concrete bind then writes its own handler. The menu-item bind has Item_Click and the button bind has Button_Click, and the ribbon binds each have a private Command_Execute. Every one of them starts the same way: if Action is not null, call Action.ExecuteAction. I'll put one protected handler, Component_Click, on the base class with that null check and the call. Each Bind and Unbind but the check box's then subscribes and unsubscribes it. Making it protected, not private, lets subclasses both hook it and call it directly. I prefer that to a virtual that subclasses override, because there is nothing to override for the plain binds.

The ribbon bind for the check box is the one case that does more. After running the action it calls Update so the box shows the action's state. It keeps its own Command_Execute, which now delegates to Component_Click and then calls Update. Unbind has to remove the same delegate that Bind added, so both must name Component_Click. A test should check three things: a click with an action runs it once, a click with a null Action does nothing, and after Unbind a click no longer runs the action.